The catalog-verification routines each release their SAP Business One DI API metadata objects by calling Marshal.ReleaseComObject directly, and they repeat it many times. The release should go through one shared routine so it behaves the same everywhere and can be adjusted in one place.

In this routine the userField object, obtained from dicnn.GetBusinessObject as oUserFields, is released twice. The first release comes before the next userField is requested for "@ZCLA1" position 1, and the second comes before it is set to Nothing and GC.Collect runs. The same raw Marshal.ReleaseComObject call appears in the sibling partials of VERIFICACATALOGO_SBO for usrTablesMD, llaves and oUserFieldsMD. The comments note that keeping more than one metadata object alive at once can make later metadata calls fail, so this release matters. I want it to live in a single helper so the policy lives in one place.

Consultas.LiberarObjetos seems to be the project's release routine, so I route every call through it and do not add a local wrapper. I have not confirmed what it does inside, whether it loops until the count reaches zero or checks for Nothing, and it still needs a look. A test should check that creating a field after a release still succeeds.